GetSwitch, the method that turns a command-line argument into a canonical switch name, is hard to read. The local that holds the argument with its "/", "-" or "--" prefix stripped is called strMyRtn. That name suggests it is the return value, but the method actually returns strRtn. The check for a leading "/" or "-" also wraps each comparison in a ternary that turns a boolean into 1 or 0 and then compares it with 0 again. I want the method to read clearly with no change to which arguments are recognised or what they map to.

GetSwitch takes one argument string and a ref flag IsNeedParam. It sets strRtn to null. If the first character is "/" or "-", it copies everything after that character into a local. If the argument also starts with "--", it copies everything after the two dashes instead. If that local is empty, the method returns null, and per the existing comment Main then checks the argument as a file name. Otherwise the local goes through a long run of independent comparisons: "b" and "binary" map to "binary", "d" and "debug" to "debug", "?", "h" and "help" to "help", and so on through "number", "maxlines" (with its aliases "m", "maxlinenumber" and "head") and "version".

The problem is naming and clutter, not behaviour. The local is strMyRtn, which reads like "my return value". That is misleading, because the method's result lives in strRtn and strMyRtn is only the stripped switch name. A reader skimming the comparison chain has to keep remembering that strMyRtn is the input side and strRtn is the output side. The prefix test also has the shape (CompareString(...) == 0 ? 1 : 0) != 0, twice, joined with |. Each ternary just turns a bool into an int and back, so it adds noise and nothing else.

I will rename the local to strSwitchName everywhere it appears: its declaration, the two assignments from Substring(1) and Substring(2), the empty check, and every comparison in the mapping chain. I will also update the comment that mentions it by name, so the comment about non-switch arguments leaving it empty stays accurate. For the condition, I will compare the two CompareString results with 0 directly and join them with the same non-short-circuit |. Keeping | rather than switching to || keeps evaluation exactly as it is, and since both operands only call Substring(0, 1) on the same string, either operator would give the same answer anyway.

I am deliberately not restructuring the comparison chain into a switch statement or a dictionary lookup, although it clearly invites that. The goal is a pure readability pass with no behavioural risk. Collapsing the chain would change its shape enough that it deserves its own review. The same applies to the debug output and the IsNeedParam handling. I leave untouched the parts of the method not covered here, including the earlier branch that returns null and the code between the "--" check and the empty-name check.

The edge cases all stay as they are. A lone "/" or "-" still yields an empty name and returns null. "--" alone takes the "--" branch and Substring(2) gives an empty string, so it also returns null. An argument with no prefix never assigns the local, so it stays "" and returns null. An unrecognised name still leaves strRtn null. The rename is confined to a local variable, so no other file needs to change. The name strSwitchName is not already in use in the method, so the rename creates no conflict.

A test should pin the mapping before and after the rename. "/help", "-help", "--help", "-h" and "/?" should all give "help". "-head" and "--maxlinenumber" should give "maxlines". "-", "--", "file.txt" and "-unknown" should all give null. For the known switches, IsNeedParam should keep whatever value it had before.